The fifth clothing option is wrong. Choosing it sets the outfit name "Anzug" and turns flag four on, so it behaves like another outfit instead of its own. It should select the black top ("Top(schwarz)"), with flags one to four off and flag five on. Also, when the Loading scene closes all windows, several menus stay open: the main menu, the clothing shop, the pause menu and the interaction menu. The clothing and car-colour stations also stay claimed by the player, so nobody can use them afterwards.

Right now Spieler_Kleidung_Fuenf sets Kleidung to "Anzug", turns one to three off and four on, and sends each of those four through its own buffered RPC_one to RPC_four call. That looks like the fourth outfit's values copied over. The fix is to set Kleidung to "Top(schwarz)", send four as false like the other three, and set five to true. I only set five locally and add no new RPC for it, to keep this change small. Whether other clients need five buffered the same way as one to four still needs a look at how five is read elsewhere. The summary comment then has to say that Fuenf also sets five locally.

AlleFensterSchließen restores the camera and the child at 1/0/6, hides a list of panels, and clears Benutzer only on the Kaufen component behind KaufMenu. The clothing shop and the car-paint menu work the same way, with a Benutzer on the parent of their menu object. Because only the shop is released, the KleidungKaufen and AutoFarbe stations stay reserved after a scene change. I follow the existing KaufMenu pattern: reach the parent of KleidungKaufenMenu and AutoMenu and null Benutzer there. I also deactivate menu, KleidungKaufenMenu, PausenMenu and Interaktionsmenu along with the rest. The doc comment then has to say that three stations are released instead of one.

An edge case: these calls assume every one of the referenced objects is assigned and that the parents carry the expected components. If any is null, the method throws partway through and leaves later windows open. The scene builders have to provide them. A test should check that after Fuenf, Kleidung is "Top(schwarz)", one to four are false and five is true. It should also check that after AlleFensterSchließen all the listed menus are inactive and all three Benutzer fields are null.